The generated test game data is too thin for the new scenario tests. The hero has no enchant row, so anything that builds its stats (the hero panel's HP and attack, a spawned hero) has no row to read. Every table_common constant is 0 except the hit-rate level weight, so the boss size multiplier is 0 too. The data should let these flows run with neutral values.

Today write_avatars fills the avatar table with the hero, one level-weight row and exp steps for levels 1 to 3. It writes nothing into _dic_enchant. The hero still names an enchant row through info_weight_en_id, so stat code that looks that id up probably fails or has nothing to read. The upcoming tests go through exactly that path: the hero list shows HP and attack, and the quest stage spawns the hero to fight an enemy. I'll add one info_avatar_enchant keyed by hero.info_weight_en_id and leave all its fields at their defaults. The row then exists but adds no bonus, so the expected numbers still come only from the base and level weights. I'm not inventing enchant values the tests would then have to account for.

In write_common, each e_constant is written as 0.0 except CONSTANT_CALC_HIT_RATE_LEVEL_WEIGHT, which is 100.0 because the hit formulas divide by it. CONSTANT_ENEMY_BOSS_SIZE_WEIGHT is a multiplier, so 0 would probably scale spawned enemies to nothing. 1.0 is its neutral value, and I'll set it in the same ternary. The doc comments on both writers need updating to match. The tests should pin the hero's displayed HP and attack to the unbonused values, and check that a spawned enemy can be targeted and killed.